The sensor-location converter no longer compiles: it still refers to MercurySensorLocation.Location1 and Location2, but the enum members are now named A and B. The initial-to-location mapping in both directions should keep behaving exactly as before under the new member names.

SensorLocationToInitial maps a MercurySensorLocation to a display initial. The first location gives Resources.A and the second gives Resources.B. On the way back, any string equal to Resources.B becomes the second location, and every other string, empty text included, becomes the first. The enum members are now called A and B, which matches the resource names. The converter still uses the old names, so it breaks the build. This looks like part of a wider rename, since related enums elsewhere are changing in the same way. I only need to swap the member references in both Convert and ConvertBack. The logic and the fallback stay as they are.

The comment in ConvertBack still says "Location1" and should probably be reworded to say A. Other uses of the old names in the project still need a look. A test should pin down four things: A maps to the A initial, B maps to the B initial, the B initial converts back to B, and both an empty string and an arbitrary string convert back to A.